The UpdateHints method in our InputSimulator class is hard to read. The hint string is built in a local called `t`, and the helper that wraps a key name in bold tags is called `b`, so anyone maintaining the control-hint text has to decode what each one means. The final trim also passes an explicit empty char array, which is noise. The goal is a clearer version that produces exactly the same on-screen hint text in both the shown and hidden states, with no change in behaviour.

UpdateHints builds the control-hint overlay text. When showControlHints is on, it appends lines for hiding the hints, showing the mouse, the move keys, and then either the zoom controls (if zoomMode) or the sprint modifier and zoom toggle, followed by the pointer and grab aliases. Otherwise it appends a single "Show Control Hints" line. The accumulator is `t` and the bold-wrapping lambda is `b`. Both names are one letter and say nothing about their purpose, and this is the main problem. The result goes into hintText.text after TrimEnd(Array.Empty<char>()).

I'll rename `t` to `hints` and `b` to `bold`. Both are locals, so nothing outside the method is affected. I'm keeping the string concatenation and the Func lambda as they are rather than switching to a StringBuilder or interpolation. Those would touch every line's formatting and add risk to the exact newline layout, which the zoom and non-zoom branches rely on for alignment. A rename keeps the output byte-for-byte identical. For the trim, the parameterless TrimEnd() and TrimEnd with an empty char array both strip trailing whitespace, so the plain call is equivalent and easier to read.

The edge cases are the trailing newlines. The zoom branch ends its block with "\n\n" and the non-zoom branch with "\n\n\n", and both then get the pointer and grab lines, the last ending in "\n". The trim must still remove that final newline. Nothing else needs to change. A test, if we add one, should pin down the exact hintText.text for all three states: hints hidden, hints shown with zoomMode on, and hints shown with zoomMode off. It should also check that the result has no trailing newline.